LevelManager and related scripts store the active scene in a throwaway local before a single name comparison, and some identifiers are cryptic. This clutters otherwise simple checks. The code should read cleanly with identical behaviour: world-map asset unloading and Escape-to-quit unchanged.

In LevelManager's setup path, the code fetches SceneManager.GetActiveScene() into a local named scene, uses it once to check whether the name equals GameManager.sceneData[SceneItem.WORLD_MAP], and then calls UnloadUnusedAssets. Update does the same inside the Escape handler before calling Application.Quit. Neither local is used again, so it only adds a line and a name. I'll inline the call into the condition. Scene is a struct returned by value, and the code reads it once in both places, so behaviour can't change. Keeping a variable would only make sense if several properties were read.

The same pattern appears in the other LevelManager partials, AchievementsPopup and the achievements sender, so I'm cleaning those up in the same pass along with the unclear parameter names. There is no logic to test. A quick check is enough: on the world map, Escape still quits and asset unloading still runs, and in other scenes neither happens.